The JBERT instrument enums don't cover what the M8000-based driver and its callers need. Several enums are completely empty: the BUj low-pass, PRBS rate and PRBS type, the error-addition channel, the input mode, the sequence event and the sinusoidal interference mode. Others lack the instrument's own names, for example an "off" SSC type, time- or voltage-only alignment, CH1/CH2 outputs, clock-loss status flags and symbol-frame presets. Because of this, callers can't ask for these settings at all. Please fill in the missing values so the driver can express every setting it supports. Existing names must keep compiling.

This file holds the shared enums for the JBERT family. Several of them are declared with no members at all: JBertBUjLowPassE, JBertBUjPRBSDataRateE, JBertBUjPRBSTypeE, JBertErrorAdditionChannelE, JBertInputModeE, JBertSequenceEventE and JBertSinInterferenceModeE. Any method taking one of these can only be called with a cast integer. Other enums carry only descriptive names such as CenterSpread, Down or DataOutput. AlignType knows only Align, Amplitude and CDR. The M8000 driver works in the instrument's own vocabulary: CH1/CH2, CLK/TRIG, CLKLOS/DLOS, ARB/TRI, DB/PCT, OPT002-style option codes.

The driver needs concrete values to branch on. SetSSCDeviationType has to tell "off" and centre spread apart before it calls m_ClkGen.SetSscType with an M8000SscTypeE, and that enum also needs an OFF member. StartAlign has to pick M8000AlignTypeE.Time or Voltage instead of always running a full alignment. That means AlignType needs AutoAlign, TCenter and VCenter. The rest of the gaps are the same pattern across status flags, output channels, options, symbol-frame presets, jitter sweep settings, trigger types and pattern formats.

I could rename the existing members to the instrument names, or keep the enums small and translate strings inside the driver. Renaming would break every existing caller and stored setting that uses CenterSpread, DataOutput or Binary. Translating strings would move the problem into the driver without giving callers a typed value. So I'm appending the new names after the old ones, which leaves every existing member in place. Where an old and a new name mean exactly the same thing, I make the new one an alias: INPROGRESS = InProgress in JBertAutoAlignStateE and BINARY = Binary in PatternFormatE. Each pair then compares equal.

Aliases have a side effect I need to check. A member placed after an explicit alias takes its value counting on from that alias, not from the end of the list. So TIMEOUT may end up equal to Successful, and Bin and Text may land on Dual and Hex. Any switch or equality test over those enums needs a look before I rely on them. The same check applies to the SSC mapping. With the ternary I'm writing, only OFF and CENTER_SPREAD are tested, so legacy CenterSpread, Down and UpSpread all fall through to DOWNspread. I should confirm that is acceptable for existing callers.

The M8000SscTypeE enum needs its OFF member alongside this work. The driver also needs the small tidy-ups that come with it. A new file will define TerminationModeE, VFLevels and TriggerSinkTypeE, and the pattern description classes will grow hardware pattern, PRTS, clock and squelch blocks, while the existing link-training block gains a direction, a source and a length. These probably use some of the new names, such as PrimaryChannelB as a sequence event. Any code that serialises these enums by name, or switches over them exhaustively, should be checked so the new members don't hit a default branch unnoticed.

Tests should pin down the driver mappings:

- StartAlign with TCenter reaches the time alignment, and VCenter reaches the voltage alignment.
- Every other AlignType gives a full alignment.
- SetSSCDeviationType with OFF and with CENTER_SPREAD sends the matching M8000 value.

The tests should also show that the alias pairs compare equal. A further check should report any unintended shared values inside each enum, so that value collisions after an alias come to light rather than hiding in a switch.